The managed wrappers around the native export manager and export manager site have no way to drop their COM reference. The site handle's dispose path already expects one. Each wrapper should release its native pointer exactly once, so objects are freed deterministically rather than leaked.

Both classes in this file hold a raw `m_pInterface` pointer, a `Srv.Export.IExportManager*` and a `Quanelin.Export.CExportManagerSite*`. `ExportManagerSiteHandle`'s dispose logic already calls `this.Release()`, but neither class has a `Release` method here. Other partial parts might supply one, which I still need to check. So I am giving each class its own `Release`. The same shape goes on the many sibling wrappers in `VMS.Shared`, keeping the pattern uniform instead of inlining release logic into each `Dispose`.

The method copies the pointer and returns early if it is null, because `Marshal.Release` on a zero pointer throws. It clears `m_pInterface` before calling `Marshal.Release`. That way a second `Release`, a later `Dispose`, or the finalizer sees null and never decrements the reference count twice.

This is not synchronized. Concurrent calls from two threads could still race, and callers probably should not do that.

A test should check two things. Calling `Release` twice decrements the native reference count only once. After the first call, the wrapper's pointer is null.